The static helper that turns stored values, such as armour health, the insta-break threshold, weapon type and elemental settings, back into usable numbers or strings has an unreadable name. Every call site, in the riot shield and in the civilian AI and hit handling, reads as noise. Nobody can tell at a glance that these lines just fetch a configured value before using it. I want that helper to have a name that says what it does, with gameplay behaviour exactly as it is now.

In this shield class the helper is called in three places. Awake sets armourHealth from maxArmourHealth. DamageArmour checks whether damage is strictly greater than armourInstaBreak and, if so, calls BreakArmour. The restore path reactivates riotShieldGO and refills armourHealth from maxArmourHealth. In each place the helper's current name hides that all the line does is read a configured value. Civilian melee and ranged checks, gun-type aim tracking and elemental damage handling use the same helper, so the problem runs across the project.

I'll rename the method at its declaration to DecodeStored and update every caller. The alternatives are a comment at each call site or a readable wrapper that forwards to the old method. Comments go stale, and a wrapper leaves two names for one operation. Since it's a static method, any caller I miss becomes a compile error, which helps. I still need to look for anything that finds the method by its string name, such as reflection or the RuntimeServices dynamic dispatch. Those calls would fail only at runtime. While I'm touching related files, I'll give a few opaque per-player arrays readable names too (guardedPlayerNoise, slotDead, playerNoise). That is the same kind of change, with no logic altered.

Nothing in the logic changes, so tests should pin down behaviour that already exists. A shield starts at maxArmourHealth. With the default armourInstaBreak of 150, a hit of 151 breaks it at once and a hit of 150 does not. A restore refills health to the maximum and reactivates the extra shield objects. The civilian melee/ranged branching and the elemental rejection path should give the same results as before.